Several datasource API actions misbehave. Schema changes, table renames, clearing a datasource and saving an existing one go ahead without checking the caller's change right on that datasource, unlike other actions. When an edit's refresh fails and the old definition is put back, Version and ModelType are not restored and the stored signature no longer matches. Delete summaries insert datasource and folder names raw into HTML. A move can put a folder under its own subtree, and folders being moved are checked as if they were datasources. A datasource should end up exactly as it was after a failed edit.

Right now changeSchema, changeTableName and cleanDatasource take an id and act on it straight away, calling DataSource.Helper.changeSchemaV2, renaming the table, or awaiting ClearDatasource. None of them calls Security.Permissions.HasPermissionForActionWithException with PermissionActions.ChangeSource, which other change actions use. The save path is similar: when model.Id is set, it calls DataSource.Helper.GetPassword(model.Id, ...), which probably fills in the stored password for an existing source, but it never checks that the caller may change that source. I'll put the same ChangeSource check at the top of the three actions and, for saves, only when model.Id > 0, before GetPassword runs. A new source has no id to check, so that guard keeps creation working.

The edit path copies the current row into backupDs before applying the model, and if the refresh fails it writes the backup back into ds2. The copy includes Version but leaves out ModelType, and the restore writes neither Version nor ModelType and does not recompute Sign. A failed edit therefore leaves the row with the new model type and version and a signature computed for different content. I'll copy ModelType into the backup, restore Version and ModelType, and set ds2.Sign from BLL.Security.Integrity.Instance.CalcSign(ds2) after all the fields are back. The sign has to be computed last, after every signed field is restored. The Moderation controller has the same backup and restore logic and needs the same fix, so that both entry points behave the same way.

In the delete summary, chartLi and packageLi wrap m.Name in li and b tags as-is. A name containing angle brackets or an ampersand changes how the message renders. Passing each name through HttpUtility.HtmlEncode fixes that without changing the markup around it. The names list that goes back as plain data keeps the raw names, which is right because the client treats those as text. The Moderation delete message needs the same encoding.

For moving items, the current guard only rejects the case where one of the moved folders is the target itself. Moving a folder into one of its own descendants still gets through. The permission loop also runs over every entry in nIds, so folder ids (type 1) get checked under PermissionSubSection.Datasources as if they were datasource ids. That either rejects a valid move or checks the wrong object. I'll pass the type-1 ids and the target to a Packages.CanMove helper that walks the folder tree, and limit the datasource permission loop to type-2 entries. Folder permissions are probably handled inside the package move, but that still needs a look.

There is also the bulk load after the DELETE FROM. SqlBulkCopy is built from connection.ConnectionString, which opens a separate connection. Once the original connection is open, its connection string probably no longer carries the password, so building a new one from it can fail. Passing the open SqlConnection itself reuses the connection that just ran the delete.

Tests should check that a failed edit leaves the source exactly as it was, with Version, ModelType and a matching signature. They should also check that a user without the change right is refused by changeSchema, changeTableName, cleanDatasource and an update save, that a folder cannot be moved under its own child, and that a name with markup comes back encoded in the delete message.